The cover-beam tests only work because they use reflection to write the wall into CoverDetector's private static cover-object list after the level loads. Because that static list persists, cover objects from one test's scene can leak into the next. The tests should find the wall through normal detection and give the same result in any order.

Right now EnterCover builds the level and wall and configures m_user. Then, before pushing the stick, it sets the private static "coverObjects" field on CoverDetector through reflection to an array holding only m_wall. The comment gives the reason: FindObjectsOfType(Type) in the test host returns an Object[], so the detectors' "as CoverObject[]" cast yields null. Because the field is static, the detectors keep whatever cover objects they collected in the first scene they were built in. A later test then sees stale objects unless something overwrites the field.

I'll have EnterCover ask CoverDetector to drop its cached cover objects before LoadLevelWithPlayer, through a small public reset on the class. The detectors then collect the wall from the new scene on their own, and the reflection poke goes away here. Whether the lookup now returns a typed array, so the cast actually succeeds, still needs a look. AITests still plants the wall through reflection, so I'm moving the explanatory comment there, where that workaround remains. The test should still pin down that the player walks up to the wall and enters cover. It should also do so when it runs after another test that built a different scene.